When an FTP backup step fails partway, for example during the directory copy after login, the FTP connection is left open because it is only closed on the success path. The connection should be closed whether the task succeeds or throws, so failed runs don't leak connections.

Right now the FtpClient is created inside the try block. ftp.Close() is called only after DirectoryCopy returns normally, and the catch just rethrows. So any exception after the client exists skips Close and leaves the session open. The cause is the rethrow-only catch: it adds nothing, and Close is tied to the happy path. I'll move the construction of ftp above the try so the variable is in scope, then replace the catch with a finally that calls ftp.Close(). Exceptions still propagate as before, and return 0 is unchanged on success.

One edge case: Close now also runs when setting Server, Username or Password fails, before any login. Probably FtpClient.Close tolerates a client that never connected, but I need to check that, because an exception thrown from Close inside finally would hide the original error. I'm using finally rather than using, because it is not clear that FtpClient implements IDisposable. A sibling task with the same structure needs the identical fix. A test should make DirectoryCopy throw and assert that Close was called and that the original exception still reaches the caller.